The arrow paging API has misspelled method names: the left/right shift methods and the left-availability check read "Shit" instead of "Shift". This is unprofessional, doesn't match the correctly spelled CanShiftRight, and confuses anyone reading or calling the code. The names should read correctly, with paging behaviour unchanged.

The base class ArrowControlIer declares virtual ShitLeft, ShitRight and CanShitLeft. ArrowControl overrides them: CanShitLeft is true when the current page index is above zero, and ShitLeft and ShitRight call GotoPage one page back or forward with springStrength, each guarded by its Can check. UpdateArrowState uses CanShitLeft and CanShiftRight to set each arrow's isEnabled, and the ArrowLeft and ArrowRight click handlers call controller.ShitLeft and controller.ShitRight. CanShiftRight is already spelled correctly, so the API is inconsistent as well as crude.

This is a pure rename with no change in behaviour. Because the methods are virtual and overridden, the base declarations and the overrides have to be renamed together. Otherwise the override keyword has nothing to bind to and the build fails. I also update every internal call: the guard in ShiftLeft, the call inside CanShiftRight, UpdateArrowState, and both click handlers. Leaving a temporary alias under the old names isn't worth it. The only callers I know of are the two arrow scripts. Still, I'll search the project for any string-based references, such as SendMessage or UnityEvent bindings in scenes or prefabs, since the compiler won't catch those. A quick check should confirm that clicking either arrow still pages the same way and that the arrows' enabled states are the same as before. The current CanShiftRight logic is a separate question that still needs a look.